The legacy MS configuration dialog has two problems. Pressing OK saves whatever is typed in the device name box, even when the name is invalid, and the user gets no feedback. Also, turning simulation mode off turns the XCalibur checkbox back on, even when the device type is already used in XCalibur and the box should stay off. The OK button should reject invalid names with an error shown next to the field, and the XCalibur checkbox should stay disabled while the type is in use.

In button_OK_Click the handler copies textBox_DeviceName.Text straight into m_DeviceNameNode, and then the device type and simulation file, with no check first. Before writing anything I call ValidateDeviceName(out error). If it fails, I put the message on the text box through m_errorProvider and return, so no XML nodes are touched and the dialog stays open. I still need to confirm that ValidateDeviceName exists with that signature and that m_errorProvider is set up on the form. If the error is never cleared, it will probably stay visible after the user fixes the name and presses OK again. That needs checking too.

For XCalibur, the device-type handler asks m_SendReceive whether the type IsUsedInXCalibur and disables checkBoxXCalibur when the answer is "True". But checkBoxSimulationMode_CheckedChanged sets Enabled to just !Checked, which undoes that. I considered sending the query again from the simulation handler, but that is a second round trip just to rebuild a state I already have. I keep the result in a field, m_UsedInXCalibur, and AND it into the simulation condition. The field defaults to false, so before any type is chosen the behaviour is the same as today. A test should select a type reported as used, switch simulation on and off, and check that the box stays disabled. A second test should confirm that an invalid name leaves the node text unchanged and sets the error.